The match-outcome tests only check a few game modes, such as "lead by N" winning before time runs out. Several other modes have no coverage. These are the exact-score mode, where going past the target loses and hitting it exactly wins, the "lose by N" mode, the fireball-goal mode, and the knock-down mode, where the count either is or is not reached by full time. A regression in how any of these decides WinLose would go unnoticed. Each of these modes needs a test that checks the win or loss result.

The existing test method uses a set pattern for each case. It calls KickedOff with a lambda that sets GameModeType and the mode's targets. Then it either sets a score and plays two frames, or calls EndWith to run to full time with a given score. Last, it asserts on AWE_trueGlobal.WinLose, where 1 means a win and -1 a loss. I'm extending the same method with that pattern so the new cases share the existing setup and the final Play.NoErrors check. I'm not writing a separate test per mode.

For mode 1 (exact score), I set team1_TargPoints to 2 and team2_TargPoints to 1. Score 2–2 overshoots team 2's target and should give -1. Score 2–1 matches exactly and should give 1, which covers both sides of the comparison. For mode 6, I end at 0 against lose_diff and expect a win. I use the global value so the test doesn't hard-code a threshold I'd only be guessing at. For mode 7, setting team1_points to fireball_need should win before time. For mode 8, ending 0–0 should lose because the knock-down count isn't reached. Setting speedPl_count to speedPl_need should win.

I'm assuming these globals keep their defaults after KickedOff, since I don't override them. That still needs confirming against the mode setup code. The test should pin the exact boundary values (equal to the need or diff), not values comfortably past them, so that off-by-one comparisons get caught.